The photo wall page for a location knows which photos and bonus story each segment holds, but not the location it belongs to. So segment names cannot be taken from that location and would read the same on every location's page. Each page's segment names should come from its own location.

Right now the `PhotoWallPage` constructor takes the location's data but keeps only the entries it builds from `location.PhotoWallsData`. It does not keep the location itself. Whatever draws the segment headings therefore has nothing per location to go on. I want the page to record the location's id and expose a segment-name template built from that id. That is simpler than having every caller pass the location around a second time. Deriving the name from the entries would not work either, because the entries only carry narrative and story data. The template probably ends in a ";"-separated location id, which the localisation side can resolve. Whoever builds the heading strings still needs a look, so they can switch to the page's template.

For the test, I am extending the existing photo wall case instead of adding a new one. It already builds a page for `campaign.Locations[0]`, and its entries should stay exactly as before: index 0 is the unlocked "bakery_intro" photo and index 1 is the `ExclamationStory`. I then assert that the page's template ends with ";island". That pins the name to that location's id without fixing the rest of the key format. I also update the class summary to mention the segment names.